The field setup code is harder to read than it should be. The cell scale multipliers are named as if one belonged to square cells and the other to hex cells, when really they are the x and y multipliers for whichever cell shape is active. The choose-field background's sorting order is a bare number with no link to the choice-field icons it has to sit with. Please make the names say what the values are and tie that sorting order to one shared definition, without changing what is drawn or how.

In the background setup, the code fetches the background's game object into a temporary, reads its SpriteRenderer, and sets sortingOrder to 3000 when IsChooseField is true and -10 otherwise. The 3000 only makes sense next to the sorting orders of the choice-field icons. If it stays a bare number here, someone can change one side and the background ends up drawn above or below the icons. I want to point this at ChoiceFieldIcons.BackgroundSortingOrder so both places share one value. I still need to check that it holds 3000 and that the icons are ordered against it. I'm leaving -10 for normal fields alone, since nothing else depends on it. The one-use bgGO temporary can go, because chaining bgTransform.gameObject.GetComponent reads just as clearly.

In InitHpArrContent, GetCellScaleMults(GameApp.IsSquare) returns a pair with xMult and yMult. The locals are called squareScaleMult and hexaScaleMult, but they become the x and y of the cell's localScale for both square and hex prefabs. That naming is simply wrong, so I'm renaming them xScaleMult and yScaleMult. The multiplication by hpArr.CommonMult and the zero z-scale stay as they are. A few other files get the same kind of cleanup, turning cryptic locals like hh, s and n1 into descriptive names.

None of this should change behaviour. A test should confirm that a choose field's background still ends up with sorting order 3000 and a normal field's with -10, and that cell localScale values are the same as before for both square and hex layouts.